When the serial number list shows more than one entry, such as under "< ALL >", the Category, App, serial number and hidden AppID values can end up on the wrong rows. Each row should show its own record's values, so users see correct serial numbers.

The fill loop adds each record's Category with lsvNumbers.Items.Add. It then reaches back through Items(intColumn) to attach App, SerialNum and the hidden AppID subitem. Because lsvNumbers sorts its rows, Add puts the new item at its sorted position rather than at the end. Items(intColumn) can then be a different row. Subitems pile onto an earlier row while the new row keeps only its Category. A single record happens to work, but several records in non-sorted order get mixed up.

I could turn sorting off or sort the DataView first, but that changes how the list behaves and still trusts the index. Instead I hold on to the ListViewItem that Add returns and add the subitems to it. Then the order of the rows no longer matters. AppID stays the fourth subitem, so code that reads SubItems(3) keeps working. A test should load categories whose data order differs from their sorted order, pick "< ALL >" and check that each row's cells match its record, AppID included.